The traceability display-row data object for the Temp_Show table holds only row properties. The screens built on it need several queries that have no home here.

The first is clearing a work order's rows from Temp_Show before they are rebuilt. The second is pulling an ATE test table's rows for a date range. The third is the repair report in three variants: plain, with customer order, and with customer order plus customer name.

The repair report should list each defect record with its work order, product, SN, defect type and symptom, reporter and repair result. Material and work order filters are optional. A date-only end date should cover the whole day.

Today Temp_ShowEx is only a set of properties for the in-memory traceability row. That includes _Pack_WorOrder, the work order each row belongs to. It has no methods, so the screens that clean up Temp_Show, dump ATE tables or show the repair reports have nothing to call. I'll put those queries on this class and update the class summary so it says what the class now carries.

The repair report starts from QlBadAcquisition. A defect record knows only its InternalCode. To reach a work order I go through OpPlanExecutMain by InternalCode, take the MAX AssemblyPlanDetailID and join PlAssemblyPlanDetail. I use MAX so that a code with several execution rows still yields one row per defect instead of duplicates.

The SN comes the same way: MAX(SNCode) from BaInternalAndSNCode. Material code prefers BaMaterial and falls back to the detail's own MaterialCode. The two defect names come from SyQPoor via FirstPoor and SecondPoor, and the reporter comes from SyUser. The repair result is 'OK' when IsRepair = 1 and 'FAIL' otherwise. Customer order and customer name come from plAssemblyPlanCopy by WorOrder.

The three variants differ only in the extra columns they add and in whether the work order filter also matches a customer order. So I'll use one format string with a {0} slot for the extra columns and a flag for the filter.

The awkward part is parameters. The ga.dal DataTable query takes no arguments. I don't want to build user input into SQL text, so I'll split each query in two. The filtering query returns only IDs, and it runs through the parameterized Query. The display query then selects rows by that ID list and goes through DbOperationHelper.ExecuteDataTableQuery. The IDs are integers from the database, so the only thing formatted into the text is the list itself.

If there are no matches, the list becomes NULL. Then IN (NULL) returns an empty table with the right columns instead of a syntax error. The optional filters use the (@p = '' OR col = @p) pattern, with each parameter bound twice, just as PlAssemblyPlanDetailEx.ByDateAndLine does.

The ATE query receives a table name, so I first look it up in information_schema.TABLES for the current database. If it isn't there, I throw. Next I choose the time column: the first of CreateDate, RecordDate, OperatorDate, TestTime and TS that the table has, ordered with FIELD. A table with none of these throws too. Only names returned by those lookups are backquoted into the SQL. Rows come back ordered by the time column, then by ID.

Dates arrive as strings. The start date is normalised to yyyy-MM-dd HH:mm:ss, so a plain date becomes that day at 00:00:00. For the end date, a string of 10 characters or fewer is treated as a date only and becomes 23:59:59 of that day. A longer string keeps its time. Unparseable strings pass through as they are, and the database decides. Deleting a work order's rows is a single parameterized DELETE on _Pack_WorOrder.

Tests should check several things. A record whose code has several OpPlanExecutMain rows appears once. Empty material and work order filters return everything in the date range. A customer order matches only in variants 1 and 2, and the extra columns appear in the right order. A date-only end date includes records at 23:59:59. An empty result gives an empty table, not an exception. An unknown ATE table, or one without a time column, raises ArgumentException, and the column priority picks CreateDate over TS when both exist.